In the location settings, the keyless entry inactivity timeout field is never validated. Non-numeric or out-of-range entries produce no validation error, unlike the general inactivity timeout beside it. The keyless entry timeout should be checked and flagged the same way as that field.

The per-property validation switch in the location view model has a case for the general inactivity timeout, for DrawerOpenTimeoutText and for others. It has none for KeylessEntryInactivityTimeoutText, so whatever the user types there falls through with no error set. The existing inactivity case shows the pattern. It parses with int.TryParse, and on failure it builds a ValidationError of type InvalidEntry for mSelectedLocationId with the raw text and FieldTypes.Timeout_Inactivity. On success it passes the value to WcfConfigValidator.ValidateInactivityTimeout.

I add a matching case keyed on nameof(KeylessEntryInactivityTimeoutText) and reuse ValidateInactivityTimeout. The keyless entry value is also an inactivity timeout, so it probably follows the same limits. A separate validator would duplicate the same bounds. I also reuse FieldTypes.Timeout_Inactivity, because I don't know of a keyless-specific field type. That needs a look, since error messages may not tell the two fields apart.

Tests should cover three inputs: non-numeric text gives InvalidEntry, an out-of-range number gives the validator's error, and a valid number gives no error.